In PlatformScript, the first parameter of InitPlatform is named river_width, but the method uses it as the platform's horizontal position. The name misleads anyone calling or reading the method. The parameter should be named for what it really is, and behaviour should stay exactly the same.

InitPlatform instantiates the platform prefab under parent and resets its scale. It sets the UISprite width from Common.PLATFORM_WDTH times platform_scaleW. It then places the platform at a local position whose x is the first argument and whose y is a fraction of the root's manualHeight. The first argument is never treated as a width anywhere in the method; it goes straight into the x coordinate. Calling it river_width suggests callers should pass a size. That is probably how confusion or wrong call sites would arise.

I only rename the parameter to x_pos and update its single use in the localPosition vector. C# parameters are positional here, so existing callers keep compiling and behaving the same. Callers that pass named arguments would break, so I'll grep for "river_width:" to be sure. There's no logic change, so a test would only confirm that the platform's localPosition.x equals the value passed in.